The plane and point evaluation commands no longer build. Several calls in this file use helpers as extension methods: getting a plane or point from a picked object, and taking the first entry of a dictionary. The compiler does not resolve them that way. Turning a face's edges into a collection of trimmed curves also fails type inference. Sibling command and sheet-metal files have the same kind of breakage. I want this file to compile again with exactly the same plane, tangent-plane and point results, so the commands keep working.

Four calls in this file are written as extension calls and no longer resolve that way: `section.GetPlaneFromObject()`, `eval.GetPointFromObject()` and `dictionary.GetFirstEntry()` twice. The helpers are probably now plain static methods, or they sit where the extension lookup cannot see them. Other files show the same move: `GetConnectedFaceGroups` goes through `ConnectivityHelper`, and `GetDistanceSquaredOfTwoPoints` is called on `Point3D`. I will call the plane and point lookups through `PlaneFactory` and the first-entry lookup through `DictionaryHelper`. The arguments and the order of null checks stay the same. A null plane still falls into the sketch-curve and face branches. A point with no value still skips the sketching-plane path. The one-face, one-pick tangent-plane cases still get the same key and value.

The face-edge conversion has a separate cause. `iNominalFace.Edges.ConvertAll(ne => ne.ModelerEdge)` infers its output from the lambda's return type. That is probably a concrete edge type, not `ITrimmedCurve` itself, so the result will not assign to `ICollection<ITrimmedCurve>`. Casting inside the lambda to `ITrimmedCurve` sets the inferred type to what the caller wants. Each element is still the same `ModelerEdge` object. Building a new list and copying would also work, but it adds an allocation and changes nothing. The nearby comment about a face with no edges returning null stays true, because the cast does not touch the empty case.

Nothing here should change behaviour, so a test should check results rather than code paths. It should cover a planar face, a sketch curve with no plane of its own, a cylinder face with one pick, and a point-like object. For each, the returned plane or point should match what the commands produced before. The remaining broken call sites in files not yet touched still need a look.